The card browse form (Bowse) does not build: its buttons, editors, grid and off-screen cursor-park controls are declared in both halves of the partial class, so the compiler reports duplicate members. Each member should be declared exactly once so the form compiles and behaves as before.

Right now the designer half of Bowse declares Editparent_v_naglowek, TableBowse, Editparent_v_naglowek_TXT, the WideButtons, recordInitControl and recordFinalizeControl. The hand-written half declares the same fields again, plus tableAMNKaSTra, components, v_linia, the task and program references, executionControl and parent. Two partial files declaring the same member is a hard duplicate-definition error. Deleting the copy from only one file would be enough to build. I am instead taking the field block out of both files and keeping one declaration for each, because the duplicated list has already drifted: only the designer copy explains why the park controls sit at -500,-500 and why TabIndex 0 and 140 matter.

InitializeComponent still assigns all of these controls, so they have to stay members of Bowse wherever they end up. The new row class reaches parentTask.executionControl, so that member has to stay reachable from it. I still need to check what else reads these fields and confirm that each one appears exactly once. The test is a clean build. Beyond that, I want to check that tabbing past the last field still raises recordFinalizeControl's Enter handler, and that recordInitControl still comes first in tab order.